When a batch signing run hits a failing document, the status line and counts go wrong. "Processing x/y" does not move forward past failures, and a failed document seems to stay counted as passed. Also, an empty certificate store shows a message that names no store. The user needs honest progress and a message naming the store chosen, Local Machine or Current User.

In the signing loop, lblStatus shows "Processing {0}/{1}" using only passedDocuments. Every failure therefore stops that number from moving, and the line never reaches the real position in the batch. The catch block adds to failedDocuments, but a document that throws probably stays in passedDocuments. I still need to check where passedDocuments is incremented. My guess is it goes up before the work that can throw. If so, the cleanest fix is to decrement passedDocuments in the catch, so each row counts exactly once. Moving the increment instead would mean reworking the try body. The progress number then becomes passedDocuments + failedDocuments, which counts every row handled whether it passed or failed.

When no certificate is found, the message is built from cmbCertificates.Text. That is the certificate combo, which is empty at this point, so it cannot name the store. The store choice lives in rbtnLocalMachine and rbtnCurrentUser, so I take the text of whichever button is checked. A test should switch to an empty Local Machine store and expect exactly "No certificates was found on Local Machine certificate store." It should also check that no unexpected message boxes appear.